The test host's fake world is too bare for newer tests. Stub preload panels have no children, and the layer canvases lack the "FloatText" and "Base" layers. Panels or code that look for these then fail. The host should supply these pieces so that Lua panel and plot tests can run.

Today the program setup creates each Prelogin prefab as an empty inactive GameObject and registers it with AssetBundle.AddContent. It then builds the LayerSetting runtime with three canvas groups. Group_Scene holds only "Hud", Group_UI holds "Bottom", "Middle" and "Top", and Group_Space holds "World". The new tests open a panel configured with layer "Base". Code that looks up a "FloatText" layer under the scene group probably fails too. The preload panel likely looks for child objects named "sub_0" and "sub_2" and finds nothing on an empty stub.

I could special-case these lookups in the runtime. It is cleaner to make the fake world match the real prefab shape. So only prefabs whose path ends in "PreloadPanel" get "sub_0" and "sub_2" children, parented without keeping world position. The others stay empty. I also add "FloatText" to the scene group and "Base" ahead of "Bottom" in the UI group. The loop over groups needs no change. A test should open a panel on layer "Base" and see it become active.